The UI tests cannot exercise any feature that opens an open or save file dialog, such as the manual advice import from the advice list. The dialog blocks the test, and no one is there to answer it. The tests need a way to say in advance which file the next dialog should pick, so that manual import and similar file-based actions can be tested end to end.

The test helper class TestProgram can start the program, drive its main window and close it, but nothing in it answers a modal file dialog. When a test clicks something like ToolStripMenuItemReadSettlementManually, the program probably calls ShowDialog on an OpenFileDialog, and the test thread stops there. The dialog cannot be answered from the test after the click because the call only returns once the dialog is dismissed. So the answer has to be scheduled before the click, on the UI thread, with something like a Windows.Forms timer that fires while the modal loop is running.

Under Mono the file dialog is an ordinary form whose type name is "DialogForm". A shared ChooseFile(FileName) can start a 100 ms timer that looks in Application.OpenForms for a visible DialogForm. It then stops and disposes the timer, walks the dialog's control tree, puts the full name into the editable file name ComboBox and presses the dialog's AcceptButton. I match the exact ComboBox type with DropDownStyle DropDown so that derived combo boxes such as the folder selector are skipped. This relies on Mono's layout, so a change there would break it. A test of the manual import should choose a generated advice ZIP and check three things: one settlement report with decade 5 and payment amount 174.93, the source ZIP gone, and the ZIP filed under Archiv\2023\2.